Touch swipes in the InputTest behaviour are never recognised. Stored touches keep the state they had when the finger went down, no movement is summed up per finger, and a detected result can be cleared again. Swipes should be detected reliably from accumulated finger movement.

Right now a new touch is copied into l_touch alongside a SwipeData entry, but Touch is a value type, so that copy never changes. On later frames the matching finger is skipped, and its stored phase and deltaPosition stay frozen. The loop that checks for TouchPhase.Moved then has an empty body, so totalPosition never grows. I'll refresh the stored copy by looking it up with FindIndex on fingerId. Matching on fingerId rather than array index matters because Input.touches can reorder when fingers lift. I'll also add each Moved frame's deltaPosition to totalPosition. SwipeData is probably a struct too, since the list element has to be read, changed and written back.

A trailing else also sets inputResult to None. It probably wipes a result on frames where its outer condition is false, so I'm removing it. Tests should check that Moved frames are summed per finger and that a set result survives those frames.